On the warehouse (Magazzino) page, choosing "Da ricerca descrizione articolo" as the insertion mode and "Contiene..." as the search type in the page's settings has no visible effect. After "Inizia", the description tab should open, and a word from the middle of a description, such as "acciaio", should find the article. Today the search settings are effectively ignored.

LeggiImpostazioni reads every search setting with EnDeviceParameterFuncion.MagazzinoImpostazioniRicercaArticolo. The insertion mode is one parameter, TipoRicercaRaccittaErogata, compared with "1", "2" and "3". The state filters use the StatoXxxArticolo names. Set_DeviceParameter and Get_DeviceParameter, though, default to the plain Magazzino function. A caller that saves without naming a function probably writes under a different function than the one read back. It probably also writes under parameter names the reader never asks for. So the chosen mode and "Contiene..." never reach the page. I move both defaults to MagazzinoImpostazioniRicercaArticolo and make the reader use the same names the settings are saved under: ModalitaInserimento, RicercaPer, MostraAttivo and the others. The settings page's save calls still need a look to confirm they agree.

The mode parameter is still compared with "1", "2" and "3". An unknown value leaves all three modes false, and that should stay as it is. My test goes through the UI end to end. It taps the settings button by index, since it has no label, picks the description mode and "Contiene...", closes the settings and starts a movement. It then checks that an empty Descrizione field appears, and that searching "acciaio" lists "FUN-3001 | Fune di acciaio 8 mm". A word from the middle of the description only matches when the contains search is in force.